The batch methods on the user service, UpdateAsync taking a list of weldetouser and DeleteByIdsAsync taking an array of ids, do not report failures correctly. Each pass through the loop overwrites the result, so the caller sees only the outcome of the last item. If an earlier update or soft delete fails and the last one succeeds, the method still returns true. Callers need to be able to trust a true result to mean every item went through. An empty list or array should still return true. The same fix is being made in the sibling services.

Both methods start with reslutAll set to true and loop over the input. On each pass they assign the bool from Change<weldetouser>().Update to reslutAll. UpdateAsync writes the full field set for the row whose id matches the item. DeleteByIdsAsync sets isDelete to true for each id. Because the flag is reassigned every pass, everything before the last item is thrown away, and the comment above each loop already says so. A failure partway through is hidden whenever the final call succeeds.

The smallest fix is to combine results with &= and not reassign. Once a call returns false, the flag stays false, and every remaining item is still processed. One alternative is to stop at the first failure, but that changes which rows get written. Wrapping the loop in a transaction would be a larger change in behaviour than the return value alone. With &=, the same rows are updated as before and only the reported result changes. On bool the operator is non-short-circuiting, so the Update call is still made for every item even after an earlier failure. With an empty collection the loop never runs and the method still returns true. I also rewrite the two comments to describe the new rule.

The other services follow the same pattern: food pack, food pack detail, user category, food spec, food category and desk tag. They get the identical change so that the batch methods all report results the same way. The desk-tag service also changes what one of its queries returns, and I need to check its callers separately. A test for UpdateAsync and DeleteByIdsAsync should make a middle item fail and check the method returns false. It should also check that items after the failure are still attempted, that all-success returns true, and that empty input returns true.